The test GUI's main form does not get a working Baxi control or its child dialogs at startup. After the form is built, the Baxi object and the admin, transfer amount, send data, send JSON, TLD, manual card data, device attributes, message router parameters and properties dialogs are not ready. Terminal events such as display text, printer text, errors, warnings, standard responses and received JSON therefore never reach the form's handlers. The constructor should create the control, connect every event the form handles, and prepare each dialog, so the tool works right after launch.

The main form's constructor calls InitializeComponent and then stops. The form already has handler methods for the control's events: Baxi_OnDisplayText, Baxi_OnPrinterText, Baxi_OnLocalMode, Baxi_OnError, Baxi_OnWarning, Baxi_OnResetTimer, Baxi_OnStdRsp, Baxi_OnSendDataReceived and Baxi_OnJsonReceived, plus the _V2 variants of display text, printer text and send data received. Nothing creates a BaxiCtrl or subscribes those handlers, and the dialog fields are probably still null when the rest of the form first uses them. Any button that calls into the control or opens a dialog would then fail, and any terminal callback would be lost.

I will do the wiring in the constructor, after InitializeComponent, rather than lazily on first use or in the Load event. Doing it in one place means every later member can rely on Baxi and the dialogs existing. Creating the control before the dialogs matters because FormDeviceAttributes takes the Baxi instance in its constructor, so the control must exist first. The other dialogs take no arguments. I subscribe both the original and the _V2 forms of display text, printer text and send data received because the form has handlers for both, and I use the interop delegate types explicitly so each handler binds to the right _IBaxiCtrlEvents signature. Before relying on it, I still need to check how the field declarations for Baxi and the form instances look and whether the control is also disposed with the form.

A check should pin down that, after construction, Baxi and every dialog field are non-null. It should also confirm that the device attributes dialog holds the same control instance as the form, and that raising each subscribed event runs the matching handler. Creating a COM object may throw if the library is not registered, and that error would now surface at form construction. This may be worth noting, but I leave its handling unchanged.